When the test platform opens a project, the product's usual code generation after open runs on a later idle. It then compiles in the middle of whatever test comes next, so tests interfere with each other. The shared setup should turn off generation after open by default. Only a test that exercises that job should turn it on, so its behaviour stays covered.

Today the one-time setup in this fixture checks whether ComponentManager.Singleton is null or has no system instances. If so, it calls SetupProduct and builds the manager from the plug-in assemblies beside the tests. It leaves the product's options as they are, so opening a project probably schedules code generation on a later idle. That compile can then fire during an unrelated test and show up in its compile counts or messages. The product already has a debugging option for this, ConfigurationOptions.NotGenerateCodeAfterOpenProjectRegistry. Setting it to true right after SetupProduct is simpler than draining idles in every test or hooking compiles.

The generate-after-open job still needs coverage. I'll add a test in the other test file. It creates an NX3008 project, closes it, and sets the option to false. It then opens the project through OriginalOpenCommandGuid, raises idle twice, and asserts exactly one AfterCompile and no NullReferenceException message. It restores the option to true and unhooks the handler in a finally block, so the setting cannot leak into other tests.